The firmware download's checksum check has no test. A download whose checksum does not match should fail with a firmware update error and leave no file behind. A matching download should be kept at the target path. Flashing a corrupted or wrong image onto a headset is costly, so this rule needs to be pinned down.

The headset tests cover BaseHeadset's connection, status handling, settings protocol and errors through MockHeadset. Nothing exercises FirmwareDownloader.DownloadFirmware. I want an end-to-end test against the app's own API. I'll fetch the recovery firmware's FirmwareUpdate through an authenticated MainApiClient and download it into the ELRAVO_DATA directory. The file should then exist. After that I delete it, bump the Checksum on the same FirmwareUpdate object, and download again. That call should throw FirmwareUpdateException, and the file should not exist afterwards.

The second assertion is what pins the "kept only when it matches" rule. A downloader that writes the file and then throws would still pass a test that only checks the exception. Deleting the file first keeps a leftover from the good download from hiding the result. Changing the checksum on the client side is simpler than tampering with the served bytes, and it still exercises the comparison. To build a real client I reuse ApiTests.NewClient. It is currently private, so it has to become internal. The test also needs System and System.IO for Path, File and Environment.